When the name field read from a passport or ID card has no double filler, meaning the holder has no given names or the filler was not recognised, building the on-screen list of recognised fields fails because the given-name part is missing. This happens for the passport layout and the TD1 ID card layout alike. The list should still be shown, with the given-name entry left empty, so that documents with only a surname can be reviewed like any other.

Both places that build the list of AnalizedTextElement entries get the surname and given names by splitting the name group (match.Groups[3] for passports, match.Groups[18] for TD1) on nameSeparatorChar. They take index 0 for the surname and index 1 for the given names. When the separator does not occur, Split returns a single element, so index 1 throws. The surname is safe because Split always returns at least one element. I will not rely on whatever handling sits around this code to cover for the failure. The given-name entry should be built without throwing.

I will replace the index with ElementAtOrDefault(1) followed by a null-conditional Replace("<", " "). When there is no second part this yields null. Concatenating null onto the label string gives just the label and ": ", so I do not need a separate empty-string fallback here. The writer of the TD1Doc_Givennames image property in the other file needs `?? string.Empty` because it stores the value directly. ElementAtOrDefault needs System.Linq, and I still need to check that this file imports it. A test should feed a name line with no double filler for each layout. It should check that no exception is raised, that the given-name entry reads as the label with nothing after it, and that the surname entry is unchanged. It should also check that a normal name line still gives the same given names, with filler turned into spaces.